The daily wheel presenter no longer builds cleanly now that the reward model types come from the shared Mvp rewards models. Base-class and prize-type names are ambiguous or renamed there. It should compile again, and the wheel should still flag which prizes are vaults.

Today the presenter imports both the old Cashman rewards models namespace and the JalraTo Mvp rewards models and presenters namespaces. It derives from an unqualified PresenterBehaviour, and its vault-flag property compares each prize's Type against RewardPrizeType.CoinVault. With the rewards types now living in the Mvp models, the old import probably clashes or is obsolete. PresenterBehaviour probably resolves to more than one type, since a version exists in Framework.Mvp and likely in the JalraTo Mvp presenters namespace too. The prize-type enum there apparently calls the member Vault.

I drop the old import rather than aliasing around it, because nothing here needs it any more. I qualify the base class as Framework.Mvp.PresenterBehaviour so the wheel keeps its current framework base. I also check it the same way as the sibling InGameMultiplierPresenter, which goes through the same edit. The vault list must still have one entry per prize, in prize order, with true only for vault prizes. A test should check that with a mixed prize set. Other presenters and views that hit the same ambiguity probably need the same qualification.